Several property setters in this file call the image converter through its fully qualified name, even though the code already sits inside the Karty_porozumění namespace. The qualification is noise that makes the setters harder to read. They should use the short name, with behaviour unchanged.

The Background, Cover and Image setters each turn a byte array into an image when the value is usable. Each one writes Karty_porozumění.ByteImageConverter.ByteToImage in full. The file is already inside namespace Karty_porozumění, so the prefix adds nothing. This goes with the same tidy-up elsewhere in the project: the redundant int base on HtmlTokenType, the System.Environment prefix, and the Action casts around Dispatcher.Invoke lambdas. Invoke accepts a plain lambda there, so those casts can go too.

I drop the prefix and call ByteImageConverter.ByteToImage directly. I keep the else branches and the conversion calls as they are. The one risk is name resolution. If this class or a nested scope also had a member called ByteImageConverter, the short name would bind to it instead. That still needs a quick check. A clean build is the real test. Images loaded for backgrounds, covers and card pictures should look the same as before.